The helpdesk rule actions no longer build. The shared event types and related enums have been renamed: issue-approval cancellation is now `EventType.CanceledIssueApproval`. This file still refers to the old names and imports namespaces that have been moved or dropped. It needs to compile against the current shared definitions so the approval-cancel rule action keeps firing its follow-up rules.

When an approval is cancelled, this action adds the issue back to the queue through `IssueUserAccessService.AddIssueToQueue`. It then calls `RulesInvoker` with `EventType.IssueApprovalCanceled` and a stub `Issue` that has only its Id. That enum member has been renamed to `CanceledIssueApproval`, so the call no longer compiles. Sibling actions are moving the same way (for example `IssueCanceled` becomes `CanceledIssue`, and the manual category change becomes `UpdateIssueCategory`). So I follow the new naming instead of adding an alias back. Several usings are stale: the Core Definition and TreeDefinition, CrossAction, HelpDesk Queries and Approvals, OutgoingCommunication, and the `Models.HelpdesK` namespace. I drop them and keep only the namespaces the remaining code uses.

Behaviour should not change. Rules that are subscribed to the approval-cancel event still have to match the renamed member. That probably depends on how rule subscriptions are stored, for example by name or by numeric value, and still needs a look. A test should pin down that cancelling an approval invokes rules for `CanceledIssueApproval`, passing the issue's Id, and only after the issue is queued.